Generated DASTA classes write the length bounds in their field attributes in several forms: long casts here, uint casts elsewhere, and explicit nulls where a field has no bound. Each cast ties the generated file to one declared type for those bounds, so the classes break as soon as that type differs. I want every FieldAttribute to give MinLength and MaxLength as plain integer literals, and to leave them out where there is no bound. The values must stay as they are, because validation and tooling read them.

In z_varzavVetaType, the FieldAttribute on each of the four string properties (klic, n32, n55, poradi) sets MinLength and MaxLength through an explicit (long) cast. The bounds are 1..8 for klic, which is Required=true and Optional=false, and 1..32, 1..55 and 1..6 for the three optional fields. Next to each one, the System.ComponentModel.DataAnnotations MaxLength attribute already takes a bare literal with the same maximum.

The cast is the problem. Attribute named arguments have to be constants that convert implicitly to the property's own type. A (long) cast commits the source to long, so it breaks wherever the attribute declares the bound as something else. The uint casts and the MinLength=null assignments in sibling generated files show the same inconsistency in other forms. A bare literal such as 1 or 32 is a constant that converts implicitly to int, long or uint, because the values are small and positive. So plain literals compile whichever integral type the attribute settles on. I could swap the cast for another one to match the current property type, but that would only move the coupling somewhere else.

The edge cases are small. Every value here is a positive constant that fits every integral type, so no constant conversion fails. The property type of FieldAttribute itself still needs a look. If it is nullable or something unusual, the named arguments have to stay legal for it, and omitting a bound should mean "no bound", which is what the null assignments elsewhere expressed. Label, Required, Optional, NodeUri, XsdFile, XmlAttribute, DataMember and the DataAnnotations MaxLength all stay exactly as they are. Only the spelling of the two bounds changes.

Other files have to change the same way. loztsVetaType has the same four (long)-cast fields, a sibling nrnar type uses uint casts, and the Nclp types carry MinLength=null and MaxLength=null on date fields and on __Parent, where the argument should simply be dropped. Whatever template or tool emits these files probably needs the same fix, or the casts will come back on the next regeneration. That still needs checking.

A test should read FieldAttribute through reflection on z_varzavVetaType and confirm the values. klic should report MinLength 1, MaxLength 8 and Required true. n32, n55 and poradi should report 1 with 32, 55 and 6, and Optional true. The test should also confirm that fields without bounds still report none, and that string-length validation behaves the same as before.